The per-record lookup caches in the master-data store have two-letter names such as biById, bjById, blById, bvById and dById. Nothing in these names says which record kind each one caches. Readers have to trace each field back to its declared value type to learn that, for example, bvById holds RC column entries. That makes the Reset, Edit and Delete paths hard to review and easy to get wrong. Each cache should carry a name that states the record kind and whether it holds single entries or groups. Behaviour must stay exactly as it is.

Each record kind in the store has three parts: a max-ID or sequence counter, a flat list, and a dictionary keyed by ID that caches entries or groups. The Reset helpers zero the counter and clear both the list and the dictionary. Edit_* methods remove the cache entry, or look up a cached group, before they touch the list. The delete switch removes the item and then drops the dictionary key. All of this works. The problem is that the dictionaries are named biById, bjById, bkById and so on through dById. The only link between a name and its purpose is the declared value type, such as Dictionary<int, RCColumnEntry>. Anyone checking that ResetRcColumns clears the right cache has to jump to the declarations.

I'll name each field after its value type: sleeveEntriesById, raiseBzEntriesById, partsExEntriesById, rcColumnEntriesById, and so on. Where the value is a group type, such as RCBeamPoreGroup, RCColumnSepGroup, RCColumnLRGroup or RCGirderPoreGroup, I'll use "GroupsById" instead of "EntriesById". Those caches are looked up by a parent ID (ID_RCGirder, ID_RCColumn), not by the record's own RecordId, and the name should show that. Deriving names from the value types, not from the Reset method names, avoids inventing meaning. It also matters because some Reset names don't match what they clear. ResetKanzashi clears partsExParts and the PartsExPartsEntry cache. ResetHoleSets clears kanzashiList and the KanzashiEntry cache. ResetLinks clears partsExMaterials. That mismatch deserves its own look, but renaming methods is a separate concern from this change.

This is a pure rename of private fields, so every reference has to move together. That means the declarations, the Reset region, the Edit_* methods (including Edit_PartsEx_Data, which removes the parent PartsEx entry), and the delete switch. Probably some lookup helpers in files I haven't reviewed in detail also use these fields, and the compiler will catch any I miss. Comments such as the Japanese note on the Sleeve delete stay as they are.

Nothing observable should change. A test should pin down that after each Reset the corresponding cache is empty. It should check that an Edit of a PartsEx, stud, temp piece or RC column invalidates its cached entry even when the index lookup returns -1. It should also check that an edit of a girder-pore or column-sep record still returns false when no group is cached under the parent ID.